When a ticket is still unsaved, the comments popup has no way to keep notes. The ticket is identified only by a unique id passed in the query string, and a comment added there is not held anywhere for later. Notes added before the first save should be kept and attached once the ticket is saved, so users don't lose what they typed.

Today the popup builds its session key only from the sessionId query parameter and falls back to an empty string. When no matching comment is found, it always creates a new TicketCommentEntity with the current management user's ID. For a ticket that hasn't been saved yet, TicketId is 0, so that entity would point at a ticket that doesn't exist. A caller that only knows the ticket's TicketUniqueID passes no sessionId, so there is also no key to stash the note under. I'll let SessionId fall back to TicketUniqueID when sessionId is missing. I'll also branch early: if TicketId is 0, call SaveToSession and return instead of building an entity. That reuses the existing session path rather than inventing a new store.

Other pieces still need a look. The ticket save logic probably has to read the notes stored under that unique id and persist them with the new ticket, then clear that session entry, and the page opening the popup must pass TicketUniqueID. Some edge cases matter. If both parameters are present, sessionId has to keep winning. An empty key should never be used. A test should pin down that an unsaved ticket's note lands in session under the unique id, and that a saved ticket still writes a comment entity.